When the deliverer filter is triggered again before an earlier run has finished, the earlier run can finish last and overwrite the list with stale results. It can also clear the busy state while the newer filter is still running. The list should always reflect the most recent filter request, and the busy indicator should stay on until that request completes.

SetDeliveries is async void and sets IsWorking. It then assigns Deliverers from inside Task.Run, so the assignment happens on a worker thread, in whatever order the filters happen to finish. The existing comment already admits that overlapping calls let the first finisher clear IsWorking. The same race lets an older, slower Filter overwrite a newer result. I want the latest call to win. I will number each call from a counter field, run only Filter on the worker, and after the await compare the call's number with the current counter. A superseded call returns without touching Deliverers or IsWorking. Cancellation tokens would need Filter to cooperate, and a counter is enough because stale results are simply discarded.

The counter is only bumped on the thread that calls SetDeliveries and is checked after the await resumes. This probably holds because the method is called from the UI thread, so no interlocking is needed. The generic base delivery view model has the same pattern and needs the same fix. A test should block the first filter and let a second one finish, which clears IsWorking. It should then release the first filter and check that its smaller result never replaces the list.